The featured content of the desktop start needs to know whether the product is running for evaluation. Today, code that only holds the application's feature set cannot ask for the application's licence status. It should be able to, with a defined answer when no licence has been recorded.

The feature-set helpers in this file already answer per-feature questions, such as whether a feature is activated (licensed, or granted for evaluation). None of them gives the licence status of the application as a whole. That status belongs to the product licence the start activated. It lives on the `LicenseActivationStorage` of the concrete `ApplicationFeatureSet`, which `RunStandalone` also reads. Consumers such as the featured content (246) hold only an `IApplicationFeatureSet`, so they have no clean way to reach it.

I am adding an extension on `IApplicationFeatureSet` next to the existing ones. It forwards to the storage's own `CheckApplicationLicenseStatus`. I prefer this to a new interface member, because that would force every implementer to change. The edge cases are a feature set that is not an `ApplicationFeatureSet`, and one whose storage is null, perhaps because no licence was activated. Both should return `LicenseStatus.NotLicensed` rather than throw. A test should pin that fallback for a bare feature set. It should also check that, when storage exists, the result is exactly the storage's answer.